The Internet Explorer autocomplete client frames its commands to the listener with the platform's line ending. On non-Windows hosts such as Mono, that is a bare LF, not the CR LF the protocol expects. Commands and replies should end in CR LF on every platform, so the client and listener agree wherever they run.

The client in SmartAutoComplete opens a TcpClient, sends "Command: get-process-id" followed by System.Environment.NewLine, reads the process id, calls Win32.AllowSetForegroundWindow, and then sends "Command: " & command & System.Environment.NewLine. Environment.NewLine is CR LF only on Windows. Under Mono it is LF, so the bytes on the wire depend on the host. The listener's response builder appends Environment.NewLine the same way. Anything that looks for a CR LF terminator, including a test asserting "Response: ... " & vbCrLf, then fails off Windows.

I'll use vbCrLf in both client sends and in the listener's "Response: " line. That pins the wire format to CR LF instead of adding tolerant parsing on the reading side. The listener's command parsing probably still deserves a look to confirm it splits on CR LF. Tests should assert exact CR LF replies for get-process-id and for an invalid command, over both the plain socket and the WebSocket framing. They should also check that SendCommand("get-process-id") completes without showing a message box.